The static `_mdb_conn` connection-string field in `HelpClass` is declared as an interpolated string, although it contains no interpolation holes. This is misleading and draws analyzer/IDE noise. It should become a plain literal with identical text, so that the `MDBPATH` token replacement keeps working unchanged.

Today `_mdb_conn` is written with a `$` prefix, but the string has no braces at all. It is just the ACE OLEDB provider text with the literal token `MDBPATH` standing where the data source goes, and that token gets swapped for a real path before opening. The `$` adds nothing, and a reader might wonder whether some value was meant to be interpolated. Dropping the prefix produces exactly the same characters, so every consumer that does the `MDBPATH` replacement behaves the same. I am not converting it to a const or changing the token, because it is a public static field and other code may assign it.

This belongs with the same tidy-up in the neighbouring files: unused `ex` variables in rethrow catches, two redundant `ToString()` calls, temporaries folded into `yield return`, and an unneeded `ICommunicationObject` cast. There is nothing behavioural to test. At most, a check could confirm that the field's value is still the same text and still contains `MDBPATH`.